The boolean that records whether job history information should be saved is named sFlag, in the caller that stores it per MAC address and inside GetSaveJobLogFlag. The "s" prefix reads like a string by convention. That misleads anyone reading or maintaining this code. The variables should carry names that show they hold booleans. Behaviour must stay exactly the same.

Right now the caller reads the MAC address, uppercases it and strips the colons. It then gets a bool from GetSaveJobLogFlag and passes it to LMUAction.m_SaveJobLogList.SetSaveFlag. Both that local and the one inside GetSaveJobLogFlag are called sFlag. Elsewhere in this code the prefix usually marks a string, so a reader can easily think the XML value is passed through as text. In fact it is compared to the exact lowercase "true" and turned into a bool. I'll rename the caller's local to bSaveJobLog, because there it stands for a specific meaning. Inside the method I'll use the plainer bFlag, since the method name already gives the context.

This is only a rename, and both variables are locals, so nothing outside these methods has to change. The logic stays as it is. A missing file still returns false, and the caught failure path still returns false. Only the exact lowercase text true counts, so "True" is still false. Any existing test of GetSaveJobLogFlag should pass unchanged. If one is missing, it should cover true, True, missing file and malformed XML.